Deploying a config pack treats file roles as case-sensitive. An older pack whose manifest says "Video" instead of "video" skips the hardware-id merge, so the target machine's vendor and device ids get overwritten by the pack's. A pack that spells "user_convars" or "user_keys" differently is rejected as missing its core files. Role names should match regardless of case.

Restore has a separate problem: files the deploy never wrote are still restored from the checkpoint whenever they existed beforehand. A restore should only put back files that the deploy actually wrote.

In the plan-building loop, each pack file's hash is checked on the raw bytes. Then `file.Role == "video"` decides whether the bytes go through MergeVideoHardwareIds. That is an ordinal, case-sensitive comparison, so a manifest role of "Video" falls through and the pack's video file is written as is, carrying the source machine's ids. The check that both core roles are present has the same weakness: it uses `p.Role == "user_convars"` and `"user_keys"`. I'm switching all three to `string.Equals` with OrdinalIgnoreCase. PlanItem still stores `file.Role` as given, so anything downstream that compares roles probably needs the same treatment, and I'll look for it. I'd rather compare loosely at these points than rewrite the role while loading the manifest, because that keeps the stored record faithful to the pack.

In restore, the up-front pass only verifies AfterSha256 for files that were written, as the comment says. The restore loop, though, copies the backup back whenever `file.BeforeExists` is true, including for files the deploy never touched. That could overwrite a file the user changed afterwards, a file the pre-check deliberately skipped. I'll gate that branch on `file.Written && file.BeforeExists` and fix the comment to say unwritten files are neither checked nor restored. The branch taken when the file didn't exist before also needs a look to confirm it can't act on unwritten files.

For tests, the mixed-case case is the important one: an older manifest with role "Video" deployed to a second target must keep that target's vendor id "10DE". A restore test should also show that an unwritten file which existed before stays exactly as the user left it.